When a building with an overlay, such as the blacksmith with its marker, is upgraded, the old overlay moves across to the replacement, which also gets its own marker. The result is two overlays stacked on one building. Each building should end up with exactly one.

Today the update in WorldCanvasOverlayUI checks whether TrackingEntity is removed. If so, it looks at TrackingEntity.Building.ReplacedBy and, if that replacement exists and is not removed, calls Track on it. It destroys the overlay only when there is no live replacement. That made sense while the overlay was the only one. EntityBlacksmith now creates its own BlacksmithOverlay in PopulateViewComponents when it has none yet, World is set and World.Setup.ShowUIOverlays is on. The upgraded entity is a new entity with its own component, so it probably makes a fresh overlay, and the migrated one becomes a duplicate.

Suppressing creation on the new entity when an inherited overlay arrives would split ownership across two places. The simpler rule is that an overlay lives exactly as long as its entity. So when TrackingEntity is removed, I destroy the overlay whatever ReplacedBy says, and I update the class summary to match. The !Target branch stays as it is. A test should upgrade a blacksmith and assert that exactly one overlay tracks the new entity. It should also check that removing an entity with no replacement still destroys its overlay.